After the one-key link lays out the tower-defence mine board, a player can pick a mine, defend it and see it listed in the TD info window. Its guard points cannot be filled yet. Pressing the send button at the first point should open the defence window. There the player picks a card and saves the team. That card should then be stored as the mine's first garrison team, and the info window should show its portrait at that point in place of the send button. The other points stay open for a friend to be called. Without this, a chosen mine can never actually be manned.

Today the end-to-end flow logs in Chm1 on the host and runs the TD levels through the win window. It then opens the Challenge window, goes into Container_TD and dumps the TDInfoWindow. That dump already shows the mine in UISv_MyTower, the reward of 100 per hour and a clear timer starting at 00:59. Nothing past that point works. The state container's points have no working send path, and the player's tdMines entry never gets a team.

I want the send button at Point1 to open TDDefenceWindow with the player's card list. Clicking a card and then Btn_SaveTeam should write the chosen card sid into tdMines[0].teams[0] on the server and return to the info window. That window should redraw Point1 with a portrait under Btn_Mine and no send button. The server needs a message to save the garrison. It has to check that the mine is the player's own and the card exists, and it should probably reject a card already placed elsewhere. The client info window has to redraw the points from the updated mine state. I'll model the save on how the existing defend step talks to the server rather than patching local state only. That way the dump reflects what was actually stored.

There are edge cases. Saving an empty selection should leave the point open. Points two and three must keep showing the call-friend option. The test expects Point2/Btn_CallFriend after the save, so saving one point must not disturb the others.

The test name changes to say "Garrisoned". The script gains the send, card and save clicks and a final dump. The assertions should cover several things. Before the save, Point1 shows Btn_Send. Afterwards the player's first mine's first team holds exactly one card, initCardSid. The last dump shows Point1's Spt_Portrait and no Point1/Btn_Send. Point2 still offers Btn_CallFriend.